Several prop tests prove behaviour by calling event methods directly on bare components, so they pass even when a player could never trigger the behaviour. A window that should start its event chain when the player looks at it does nothing in practice, because looking at or away from an interactable fires none of its events. I want looking at a window to start its chain and looking away to finish it. A disabled jingle ball must not be picked up. The tests should drive the game the way a player does, with an actual view direction and actual interactions, so they catch the real failures.

The event-chain test builds a plain InGameEventsBase called "Bell" in the menu and calls OnStartEvent and OnFinishEvent on it directly. That covers the chain logic: the picture turns once about y only, and the lamp gets gravity every time the chain finishes. It says nothing about whether anything in the world reaches those methods. InteractBase.Interact and InteractOff are empty, so an interactable that the camera targets never starts or finishes its chain. The camera's tagsOfInterest also leaves out "Window", so a window is never targeted at all.

I will have InteractBase.Interact call OnStartEvent and InteractOff call OnFinishEvent. Putting this in the base class means every interactable gets it. Wiring it into WindowControl alone would leave other interactables with the same gap. Overrides that skip the base call will still fire nothing, so I need to check the subclasses. I will add "Window" to the camera's tags and give the test harness a way to turn the player camera toward a named object. The test then runs in the world, with a real WindowControl tagged Window and carrying a BoxCollider so the ray can hit it. It sits at height 2.5, the same as the camera, 3 units ahead. I will call it with "look Window" and "look Ground".

The once-only rotation needs care. After the first look I reset the picture's angles. I then loop twice, looking away and back, and check only at the end that the picture is still at zero. That way the repeated real triggers are what show the rotation does not come back. The lamp's gravity is cleared before each look-away and must be set again each time.

For the jingle ball, its PickupControl is disabled. Trying to interact with it must leave PlayerManagerMk2's toyHeld at None. The harness's interact currently checks only that the collider is enabled, so it also has to respect whether the interactable itself is enabled. I set properToy to JingleBall so the None check means something: if a pickup did slip through, the player would be holding a JingleBall rather than staying at None by default.